With the first-run tutorial now in place, a fresh test device with no saved user no longer becomes a "Guest" user at start. It goes into the tutorial and waits for a name. Every test that boots the example's start scene and expects to reach the main menu with a ready user now stalls. Those tests should start as a returning device that has already finished the tutorial, while the tutorial itself gets its own tests.

The shared test host starts the game by reflecting into the example's Program class, because this project's Program namespace hides that class, and calling its LoadStartScene method. It then runs frames until MainMenu is entered. Several other test classes make the same reflection call by themselves. The login flow now branches on the saved tutorial progress, and a device whose progress is not FINISHED gets JoinBattleLineModule instead of a new user. So after a reset these starts never reach the main menu. I'll give the host one public static LoadStartScene. It sets TutorialProgress to FINISHED in PlayerPrefs before making the reflective call, and the sound, restart and asset tests call it instead of repeating the reflection. The server test initializes GameSystem itself, so it sets the pref inline. The first-run tests keep the bare call on purpose, since they need the unfinished state.

New guest users now get "Guest" plus a random suffix, not just "Guest". The RenameUser summary needs to say that instead of claiming every new user is named "Guest". Any assertion that expects the name to equal "Guest" exactly should become a starts-with check. A test should show that a start through the host still reaches MainMenu and finds exactly one server user with the client's id.